On Mono, the licence entry panel's text boxes go stale after the item being edited is rewritten as a whole and the binding source is told to reset the current item. The boxes keep showing the old values even though the object underneath has changed. They should show the new values straight away, as they already do on .NET. The container and list entry panels have the same problem and need the same fix.

Today the panel binds its input boxes to bindingSourceDecLicenseTemp, and its clear routine only empties that source and adds a fresh DecLicenseType. When other code overwrites the current entry's properties and calls ResetCurrentItem, the source raises ListChanged with ItemChanged. On .NET the bound controls pick this up and re-read. Mono's BindingSource does not push that change to the controls, so the old text stays on screen. I could change every caller to refill the boxes by hand, but that spreads UI knowledge everywhere. Instead I'll handle the ItemChanged event here and call ReadValue on each binding whose DataSource is this binding source.

I'll subscribe in the constructor after InitializeComponent. I'll ignore every other ListChangedType, so that Clear and Add keep their current behaviour. The walk covers only the direct children in this.Controls, so any box nested inside a container would be missed. That needs checking against the designer layout. The same handler goes into the container and list panels. A test should overwrite an item, reset it, and assert that the box text matches the new value.